Several public methods on the hardware configuration classes make callers pass arguments that almost always get the same value. Examples are the insert position when adding a node, the notify flag when deleting one, the alpha-first flag when generating an axis name, and the axis key when looking up a node by index string. Callers should be able to leave these out and get the usual behaviour. One call to `IsIdentifier` also needs to reach the intended helper without ambiguity.

Right now `AddNode`, `DeleteNode`, `GenerateDefaultAxisName` and `GetHwNodeFromIndexString` require every parameter. Call sites therefore repeat filler values: -1 for the insert position, true for notification, false for alpha-first, null for the axis key. The same pattern appears in sibling classes. Those include `AddNode`, `GetHwNodeFromIndexString` and `GeneratePublisherName` elsewhere, plus `FillBusNodeData`, `GetPossibleControllerData` and `HilightTreeNode`. They get matching defaults so the public surface behaves the same everywhere.

I'm using optional parameters rather than extra overloads. `DeleteNode` already has a two-argument form next to a path that calls `DeleteNodeImpl(hardwareNode, false)`. Adding more overloads would multiply near-identical methods and risk ambiguity. I need to check that defaulting `notifyConfigChange` to true doesn't collide with any existing single-argument `DeleteNode` overload. That other path passes false, and the call an omitted argument resolves to needs to be unambiguous. For `AddNode`, I'm assuming -1 means "append", and I should confirm the body handles it. The sibling comment warns that out-of-range positions reach `List.Insert` and throw.

In the rename validation, `IDHelper.IsIdentifier` becomes fully qualified as `Solnolia.Common.IDHelper`. Other files are adding using aliases and qualifying names such as `InterfaceType` in the same change, so the short name probably no longer resolves cleanly. Tests should check three things: that `AddNode(name)` appends at the end, that `DeleteNode(node)` raises the config-change notification, and that `GetHwNodeFromIndexString("2_0_1")` returns the same node as the explicit null-key call. The existing two-argument call sites should compile unchanged.